Setting a value through a path whose list step finds nothing fails when the value is blank. This happens, for example, when a DataH preset whose scope never matched is written as a blank to CT12/CT1932 on a folder with no CT12 record. Today that set reports an error, "Nothing at … to set". A blank set should quietly do nothing. It should not be an error, and it should create no record.

The loop walks the path one step at a time. When a step yields nothing, it checks whether the step implies a record type. It expands the path through PathCreator only when `val != null` and NoAutoCreate is not set. If `next` is still null after that, it returns the "Nothing at … to set" exception. A null value already skips auto-creation, which is the intent in the comment, but it still ends in that exception. An empty string is worse: it passes the `val != null` test, so it would expand and create a record just to hold a blank. DataH writes blanks as "" for presets whose scope never matched, so both outcomes are wrong.

I'll treat null and "" the same, as "none". With none, no implied types are computed, so neither the probe shortcut nor PathCreator.Expand runs. If `next` is null, I return `cxt` instead of an exception, so callers see a non-error result. I'm not changing the non-blank path, so a real value still expands or errors as it does now. A test should pin three things for a blank preset on a folder without CT12: the list stays empty, the dump records "" for the preset, and no error attribute is set.